The shield-mode and shield-side controls on the main form, and the hide button in the interactive assembly-refdes window, set their colours through the bare name `Color`. That name probably no longer resolves unambiguously to the Windows Forms colour type, so these lines fail to compile or point at the wrong type. The project needs to build again. The radio buttons and button must keep their current look: dark blue for the selected option, black for the other, and dark red then Gainsboro for the hide button. This feedback tells the user which mode and side are active.

Today the form highlights the active shield option by setting ForeColor to Color.DarkBlue and the inactive one to Color.Black. This happens in the initial setup near the top of the form code, in the touch and go-through branches of the shield-mode handling, and in the top/bottom branches that set shield_side and add or strip the "_2" suffix. The interactive refdes window does the same with cmd_hide.BackColor, which is DarkRed while texts are gathered and Gainsboro on both exits. Each of these uses the unqualified `Color`.

The likely cause is that some imported namespace, probably from the CAD automation library the project references, also exposes a type called `Color`. Once two `Color` types are in scope, the compiler can no longer bind these references to System.Drawing.Color. The form code still uses an unqualified `Point` in `New Point(10, top_of_controls)`, so Point probably still resolves and only Color collides. I still need to confirm that.

I could add an import alias or drop the conflicting import. But removing an import may break other code that needs the library's types, and an alias adds a project-wide name that readers have to learn. Writing System.Drawing.Color in full at each use is explicit, local, and changes no behaviour. Each assignment keeps the same colour value, so the visible result stays the same. The logic around these lines also stays as it is: shield_mode, shield_side, the set_shield_mode() call, and the threading in the hide handler.

I also need to search the rest of the project for other bare `Color.` uses in files that import the same library, because every one of them probably breaks the same way. There is no practical unit test for ForeColor assignments. The real check is that the solution compiles cleanly. After that, a manual pass should confirm that toggling touch/go-through and top/bottom swaps dark blue and black as before, and that the hide button turns dark red during gathering and returns to Gainsboro on both the empty-selection exit and the normal exit.